The main window has no Device Configuration tab, so that panel cannot be reached from the application, and nothing shows which mode (standalone, MDU master or MDU slave) the device is in. Please host Device Configuration as its own tab and add a "Master/Slave Configuration" tab that tracks the MDU settings as they change. Button actions on Device Configuration should report in the status bar the way other tabs do, and a change to the neighbour-network mitigation values should show all three values in the status bar: correlation threshold, mitigate operation and output power level.

Today MainForm builds its tabs in the constructor with AddPage: Diagnostics, VELLENIA Tester, Power Line Analyzer and the rest. Each tab's OnEventNotification is forwarded to ShowNotification, which casts the event args to CustomEventArgs and writes "<page text>: <id> <name>" to the status bar. If the cast fails, nothing is written. DeviceConfiguration is never created, so its buttons, MDU controls and mitigation control never appear in the window. A mitigation change would also be lost in ShowNotification, because its args are NNWMitigateOperationData and not CustomEventArgs.

I'll add DeviceConfiguration as the first page and send its OnEventNotification to ShowNotification like the other tabs. Its mitigation event, which probably re-raises the inner control's OnValueChanged, goes to the same method. I could give the mitigation event its own handler, but keeping one ShowNotification that tries CustomEventArgs first and then NNWMitigateOperationData keeps the status-bar format in one place. The mitigation branch reads the PibData struct from Value and prints CorrelThreshold, NNWMitigateOperation and OutputPowerLevel in that order. They are bytes, so they print as plain numbers.

DeviceConfiguration writes the mode through its pMultiChanMasterSlaveConfig field. The new txtSNID_TextChanged handler calls DisplayCurrentConfigMode on it with no null check, so MainForm has to create the master/slave page and assign it to that field. I'll add that page after the existing tabs and assign it right away. Nothing during construction should change the SNID text or MDU checkboxes before that assignment, but the code that raises events when DeviceConfiguration is built still needs a look. The SNID handler acts only when both MDUmaster and EnableMDU are checked. In slave mode, editing the SNID leaves the label alone, and that matches the wanted behaviour. Outside this file, DeviceConfiguration also gains the mitigation and HFID KeyPress wiring.

Tests should pin down several things. Each command button should produce "Device Configuration: <code> <name>_Click" with its own code. The master/slave label should follow master, slave and standalone, and should ignore SNID edits while in slave mode. An empty HFID should be refilled on Enter and when focus leaves, but not on other keys. For mitigation, set the three spinners in turn and check that the status bar ends as "Device Configuration: 1 2 3", which proves every value is carried in the right order.